Converting a receipt's deprecated tax dollars into a tax rate breaks when SubTotal is zero, because the rate is computed by dividing by it. A zero-subtotal receipt should convert cleanly, with the rate stored as 0, and the receipt total still set.

ConvertTaxDollarsToRate adds SalesTaxDeprecated to SubTotal and writes the sum to ReceiptTotal. It then divides the tax by the subtotal, multiplies by 100, rounds to 3 places and stores the result in SalesTaxRate. Nothing checks the divisor first. Depending on the numeric type, a zero subtotal probably either throws or leaves a non-finite rate on the document. The doc comment even says the zero case is not guarded.

I could throw or skip writing the rate. Instead I return 0 when subTotalTmp is zero, because the sibling ConvertTaxDollarsToRate copies are being changed the same way. The ReceiptTotal assignment comes before the rate and stays as it is, so a zero subtotal with tax still gives a total equal to the tax. Only exact zero is guarded; negative subtotals behave as before. I'll update the summary to say that a zero subtotal gives a rate of 0. Tests should keep 200 and 15 giving 215 and 7.5, and check that a subtotal of 0 with 15 in tax gives a total of 15 and a rate of 0.